The bike spawn code in Awake declares killersa and killersb at method scope with default values, though only the bikeint == 0 branch fills them. I want each value declared where it is used, so it is clear only that branch needs them. Spawning behaviour must not change.

Right now Awake declares killersa and killersb before the branch on bikeint and sets them to default(Vector3) and default(Quaternion). The bikeint == 0 block then overwrites them with the fixed position and the Euler(270, 180, 0) rotation. The comment says values that match no case spawn nothing, so the method-scope defaults only make it look as if those values are shared or meaningful elsewhere. I will declare and initialise them at their first assignment inside that block. The other cases probably have similar declarations, and I need to check whether any of them read killersa or killersb from outer scope. If one does, it needs its own local or it will no longer compile. I also need to check for any use after the if chain.

This is a scoping cleanup only. Position, rotation and the order in which Driving.killerobj and the camera are set stay the same. The related component that zeroes rotation.x and rotation.z is getting the same kind of inlining. A test should spawn with bikeint 0 and check the bike's position and rotation. It should also confirm that an unmatched value spawns nothing and leaves Driving unset.